When REPORTOUTPUTTYPE is Pdf and the output goes to a single file, the report writes the PDF without building the document first, so the output can be empty or incomplete. The single combined PDF should hold the fully built report pages.

CreateDocument dispatches on REPORTOUTPUTTYPE. Its summary says only Preview calls the base build. In the Pdf branch that writes one file, the path comes from FileNameParam as the folder and FilePathParam as the file name, and ExportToPdf is then called on it directly. Nothing in that branch calls base.CreateDocument, so the pages are probably never generated before export. That would explain why the single-file PDF comes out empty or stale. The per-client and DigitalSignature branches are their own paths, and they still need a look to confirm how each of them builds its pages.

My fix is to call base.CreateDocument(false) right before ExportToPdf in the single-file branch. Passing false builds the pages synchronously, so the export doesn't run against a document that is still being built in the background. I'm leaving buildPagesInBackground out of this branch on purpose, because a background build would race the export. Since the build is no longer Preview-only, the summary should now say that only Preview builds for display. A test should export a multi-page report as a single PDF and check that the file holds the expected page count and content.